During the fish head-shake phase, the angler's swipe reaction is sometimes judged against the wrong time window, so valid reactions are rejected or late ones are accepted. Separately, the angler can get a control-failure penalty after the one-touch timing check has already been handled. Reactions should be judged against the current leap's elapsed time, and the failure should apply only when no timing result was ever produced.

The reaction check only runs when no reaction has been recorded yet and tutorial mode is off. It then compares fPrevActionPlayingTime against the difficulty's shake reaction time from FishDifficultInfo.GetShakeReactionTime. The comment says the judgement belongs to the current leap, but the previous action's playing time is probably stale or unrelated to this leap. That would explain why the window opens and closes at odd moments. smartFish.fActionPlayingTime is the running time of the action now in progress, so I'll compare that against the same reaction-time limit. I'm keeping the strict less-than and the rest of the condition unchanged. I still need to confirm that fActionPlayingTime is reset when each leap starts, otherwise the window would only grow across leaps.

Later, the else-branch calls ProAngler.ControlFailed whenever bOneTouchTimingResult is false, the angler isn't MISSING, and it's not the tutorial. A false result doesn't tell apart "judged and failed" from "not judged yet". The class apparently already tracks bOneTouchTimingResult_Called, so adding a check that it is false gives me that distinction. I'm not rewriting the branch structure. I'd still check where that flag is set and reset, to be sure a genuine miss still fails. Tests should cover three cases. A reaction inside the window of a fresh leap must register. A reaction after the window must not. ControlFailed must not fire once the timing result has been called.